When a HAMMER model saved in SI units is imported, the pump and turbine specific speeds are not stored as the US-unit speeds that the rest of the system expects. Each value should be taken as an SI speed and stored as the US speed of the same standard four-quadrant curve. For example, an SI pump speed of 94 should become 4850, and an SI turbine speed of 267 should become 60. If this is not done, imported SI models point at the wrong characteristic curves. Models saved in US units must import unchanged.

In the model file, the unit system sits in record 6, field 2. The test data treat 1 as SI and 0 as US. The pump's speed arrives under Keywords.PSTD_SEPCIFIC_SPEED and the turbine's under Keywords.TBN_SPECIFIC_SPEED. The importer probably copies these integers straight into the pump definition's IdahoPumpDefinition_SpecificSpeed and the turbine's Hammer_SpecificSpeed, whatever the unit system. That needs checking in the import code. Those fields are meant to hold US speeds, so an SI model ends up keyed to a different curve, or to none.

Specific speed is not a simple unit scaling here. The meaningful values are the discrete standard curves, and each curve's data already carries both SpecificSpeedUS and SpecificSpeedSI. So I want to find the curve whose SI speed matches and store its US speed, rather than multiply by a conversion factor. The pump and turbine data classes duplicate the same three members. I am pulling those into an abstract QuadrantCurveData base class so the lookup and the curve writer can handle both kinds through one path. The writer's AddCurves then drops its type tests and casts. For an SI value that matches no curve, I still need to decide what to store and whether to raise a notification.

The test should cover both unit systems on one small model containing PMP-1 and T-1. With SI, the speeds 94 and 267 must come back as 4850 and 60. With US, they must stay 94 and 267. The pump speed has to be read through Physical_PumpDefinitionID, because the speed lives on the pump definition support element, not on the pump itself.